The client shell has only one management console window, and it always shows the fixed set of sections: dashboard, sync status and so on. We want a separate backup window. It should use the same console frame and navigation. It should list the backup sets and the restore tasks, and open on its own first section. It must be able to open and close without disturbing the main console.

Today ManagementConsole is a singleton. Its constructor is private. Start calls GetConsole, shows the first section if the page stack is empty, then calls Show and Activate. AddSection and AddSections are private, so no other window can reuse the frame with its own sections. The cleanest route is to let a subclass supply its sections. I make the constructor and AddSection protected, and make AddSections protected virtual in the other part of the class. I also move the body of Start into a protected instance method, Open, so a subclass's own static Start can open its instance the same way. The alternative is to add a flag or parameter to the existing singleton. That would tangle two windows into one static slot.

There is one edge case. The Closed handler clears the static mConsole unconditionally. Once a second console instance exists, closing the backup window would null out the main console's reference while the main console is still open. I guard it so the field is cleared only when it points to this window. A test should open both windows, close the backup one, and check that Start still brings back the same main console. It should also check that each window opens on its own first section.